The map's polyline outlines on the XY view no longer build or draw. The drawing loop still calls the view's old point-calculation member and expects rendering-layer points back. Map lines should render again, at the same screen positions as before.

For each polyline, the loop in the map line drawing calls m_viewXY.CalcPoints with fTop, fHeight, the X axis minimum and maximum, and the map's two axes. It stores the result directly as an ElvaRo.RenderingDefinitions.PointFloat array, which it passes to CreateLine. The view's point projection now lives under the unclearly named anapd and probably returns the charting-side PointFloat type rather than the rendering one. So the call site needs both the new name and a ToRenderingType conversion before the array reaches m_rdGDI. I could add a CalcPoints wrapper on the view, but that would only keep an extra forwarding name alive, so I'll call the projection directly and convert at this one point.

The arguments and their order stay the same, so the projection itself should not change. A polyline whose projection yields an empty array should still convert and draw without throwing. Other call sites of the old member probably need the same treatment and still need a look. A test should render a map with line layers and check that the outline points match the earlier screen coordinates.